The engine and popup members this page relies on have names that say nothing about what they hold or do. Examples are the registry of open popups, a popup's stored values, the engine's named tables, the table copy and the block runner. Reading or changing the page means keeping the doc comments open beside the code, and the UI tests are just as hard to follow. The wanted outcome is that these public members carry names that match their documented meaning, with behaviour left exactly as it is: same tables, same copy, same runs, same error prefixes.

This page works against a handful of shared members whose names carry no meaning. When it starts, it looks up its own popup in `aeCore.Aeq2b0bk` by the relative URI and takes its saved values from `popup.Ae8qXVG`. It then copies the source table into a fresh `aeTable` through the engine's `AewQJ` and stores that copy under "ᴁ Current Table" in `AeQX5vV`. Every load step reads headers (`AeY4kY`) or column type codes (`Aeqz5zq`) from that entry. Each stage runs its script through `Ae7jVW(..., false, cts)` and prefixes any returned error with a `aeCore.g[...]` step text. None of that logic is wrong. The trouble is only that nobody can read it without the comments in the engine.

The engine's own comments already say what each member is. The dictionary holds "the named tables", the copy method "copies the source table into the target", and the option store holds "the options of the command being run". So the names I pick are straight from those descriptions: `Tables`, `CopyTable`, `Options`, `Reset`, `GetOption`/`GetOptions`/`OptionExists`, `EvaluateCellReference`. The runner becomes `RunBlocks`. On the popup side the values become `Values` and the registry becomes `OpenPopups`. The engine class itself becomes `Engine`.

I rename at the declarations and update every call site. I don't add readable wrappers that forward to the old members. Aliases would leave two names for the same dictionary, and the old one would keep turning up in new code. A rename is purely mechanical for the compiler, so the build itself tells me when a call site is missed. Since these are public members, I still need to check the whole project for uses, and not only this page.

The edge cases are about not changing behaviour by accident. The "ᴁ Current Table" key string stays exactly as it is, because other pages and the tests index by that literal. `CopyTable` must still delegate to `target.AeKyB(source)`, so a run still starts from the source and never from an earlier run's output. `RunBlocks` keeps its arguments and return contract: an empty or null string on success, otherwise the error that gets prefixed. The `AeVy != Ae6qjQX`, `Aeqzgz != aeCore.g[787]` and `items.Count > 0` guards around the runs stay as they are. I deliberately leave `Aeq4z1z7b` on the popup, and the table's `AeY4kY` and `Aeqz5zq`, untouched for now. Renaming the table type is a separate, wider step, and mixing it in would make this harder to review.

Other code has to move with this page. The sibling quick-functions page reads the same `Tables` entry and calls `RunBlocks`. Its cancellation helper gets a readable name too, `CancellationScope`. The popup's close method becomes `CloseDialogAsync` and its result list becomes `Result`, and the tests call both. Whatever else touches `Aew3xg`, `AewKQ` or `AeXX1v` probably needs the same update. I'll find those through the build rather than guessing.

For tests I don't need new behaviour checks, because nothing should behave differently. The existing UI tests are the pin. The Google Analytics flow must still open the wizard with empty `Values`, accept a `Result` and close. It must then find "ᴁ Current Table" in the engine's `Tables` on the quick-functions popup, and finally show "ok" and store a single record. The tests that open and close the command popups must still pass without a spinner left behind. If all of these pass after only the renames, the refactor has kept behaviour intact.